Window style flags across the window classes are written inconsistently. Some use the `Style` names, some mix in `WindowStyles` constants, and some use alias names like `WS_SIZEBOX`, `WS_MODAL`, `RESIZE` or `DIALOG_FRAME`. The settlement editor should be declared with standard Win32-style `Style` flags, like the other windows, so the declarations read uniformly.

The settlement editor's `Window` attribute builds its style by mixing `Style.WS_MODAL`, `Style.WS_VISIBLE` and `Style.WS_SYSMENU` with `WindowStyles.WS_SIZEBOX` and `WindowStyles.WS_CAPTION`. The other windows are being moved to plain `Style` members named after the Win32 constants. For example, `WS_SIZEBOX` becomes `WS_THICKFRAME`, and a dialog look becomes `WS_CAPTION | WS_DLGFRAME`. I'll do the same here: `WS_VISIBLE | WS_CAPTION | WS_DLGFRAME | WS_SYSMENU | WS_THICKFRAME`. That keeps the caption, system menu and resizable border, and adds the dialog frame that the print-settings window and refund history window also get.

The open question is `WS_MODAL`. It is not a Win32 style bit. It probably drove modal behaviour inside the window framework. Dropping it may change how callers block on this editor, so I need to check how the window is opened and whether modality now comes from the show call. A test should confirm the editor still resizes, shows its caption and system menu, and still blocks its parent if that behaviour is expected.